In the bot code under the BelroTo.Mod namespace, the short references to the lobby and duel server controllers no longer reliably point at the BelroTo.Lobby and BelroTo.Duel controllers. Bot respawns must keep reaching the correct controller in both lobby and duel modes.

In the lobby branch, the bot sends LobbyNetworkAiSync.BotAddedMessage and then calls Lobby.LobbyServerController.RespawnPlayer(_lobbyPlayerData, false). In the other branch, it casts PlayerData to DuelPlayerData, sets CurrentMiniGame to Duel, sends DuelNetworkAiSync.BotAddedMessage, and calls Duel.DuelServerController.RespawnPlayer(duelData, true). Both calls use the partial names Lobby and Duel. C# looks these up from BelroTo.Mod outward. So anything named Lobby or Duel that is reachable inside BelroTo.Mod, such as a nested namespace, a type or a member, captures the lookup before BelroTo.Lobby or BelroTo.Duel is considered. That is probably what breaks the build or binds the call to the wrong thing.

A using directive would not help, because names found in the enclosing namespace win over imports. An alias would only move the ambiguity somewhere else. Writing BelroTo.Lobby.LobbyServerController and BelroTo.Duel.DuelServerController states the target outright. The same qualification is needed in the sibling files, for Arena, DuelAIManager, QuestEvents and Game, while the Sdk Player type is qualified with global::. Once those calls are qualified, the now-unused using directives can go. The arguments and the false and true respawn flags stay exactly as they are. A test should confirm that the project compiles. It should also confirm that a lobby bot respawns through the lobby controller with false, and that a duel bot respawns through the duel controller with true.